The typed command console can tap, drag, type, touch and wait, but it cannot press or release keyboard keys. The walking-and-shooting rig is played with WASD and Space, so it can only be exercised by test code that sets input directly, not through a scripted session. I want typed commands that hold a key such as W, A, S, D or Space down and let it go, so that a session can walk, turn and kick the rig. I also want look to print a scene object's rotation next to its position, so the result of turning can be read and checked.

Today Commands.Run handles click, drag, type, press/move/release, wait and look. Nothing in it reaches Input.SetKey, so keyboard input is absent from typed sessions. For non-RectTransform objects, look prints only " at (x, y, z)", and that comes from F, which formats with "0.##". The rig tests that drive RunTest and BaseGunTest poke Input and Player directly, and they assert on eulerAngles. To move them onto a Session, which the rig scene probably gets through a Scene.Build flag, I need a key command, and look has to show the rotation.

I'll add "key NAME down|up". The key name is parsed case-insensitively with Enum.TryParse into KeyCode. Anything else, including a wrong argument count or a second word other than down or up, returns a usage line. The subtle part is frames. I want the key held over exactly the frames between its down and its up. So on down I run this command's frame first and then set the key, and on up I set the key first and then run the frame. That way "key Space down" followed straight by "key Space up" gives no held frame at all. Another option is to set the key and frame in the same order for both, but that would give one extra held frame, or one lost frame, and make distances depend on command order. The Help string and the class summary both need to list the new command.

For rotation I'll append " rotation (x, y, z)" from eulerAngles after the position. Euler angles often come back as tiny negatives or values like 359.9999, so F should round to two places first. Adding 0.0 turns a rounded -0 into 0, so "-0" never shows up. Some angles may still print as 360 instead of 0, and the tests should check for that. The existing level test strings for Player and Enemy lines will have to include the rotation.

Tests should pin down a few things. A W press held across "wait 1" should move the body by the expected speed. A drag should turn it. The key-down/key-up pair for Space should kick the view. Look output should show clean rotations such as "(0, 180, 0)" with no negative zeros.